The two WPF command wrappers, SubscribedCommand<T> and SimpleCommand<T>, can only be built by making them and then setting their public fields one by one. A half-filled command could then run or report its enabled state with a missing execute or can-execute source. Each wrapper needs to be fully set up when it is created, so callers converting commands and continuations to WPF ICommand always receive a complete object.

Both nested classes hold their state in public fields. SubscribedCommand<T> has execute, canExecute, canExecuteChanged and subscription, and SimpleCommand<T> has only execute. Nothing ties those fields together when an instance is made. ICommand.Execute hands execute straight to Command.ExecuteWithParameter, so an instance whose fields were never set would probably fail only when it is first used. I am giving each class a constructor that takes every field and assigns it. I am not adding a factory or making the fields read-only, because the rest of the class may still read or write them and I do not want to change its shape. Elsewhere the same pattern is being applied to OperationSession and a few closure types, which keeps things consistent.

Every place that creates these classes, probably Command.toWpfCommand and the repeat variant that the new Cont helpers call into, still needs a look. Any of them that builds an instance with empty parentheses and then sets fields must switch to the new constructor. A test should create both kinds of command through those paths and check that Execute invokes the supplied function. For SubscribedCommand, it should also check that a change in the canExecute reactive raises CanExecuteChanged.